The code that builds search option lists from dynamic options names its local dictionary differently in each section: `dynamicOption1` in the contact section and `dynamicOption2` in the later sections. The numbers suggest the variables differ in meaning or relate to each other, but each one is just "the dynamic options for this field." This misleads readers and makes the near-identical blocks harder to compare. I want one consistent name used in every section. The resulting option lists must not change: same sources, same null handling, same values.

In each section the code gets a `Dictionary<string, string>` from a `DynamicOptionManager` and, if it is not null, projects it into `EnumItemInfo<EnumType>` items. Each item uses `kv.Value` as both ID and Name. The contact section always reads from `CrmBizObjectType.LinkMan` with template 0. Its local is called `dynamicOption1`. The default section chooses `CrmBizObjectType.Custom` or `CrmBizObjectType.InterUnit` depending on `isDynamic` and calls its local `dynamicOption2`. Another section, wrapped in `if (isDynamic)`, also uses `dynamicOption2`. The numbers carry no meaning. The variables are not related, and none of them follows from another. They probably exist only to avoid a name clash at some point, and now they look like a sequence that isn't there.

I'll rename all three to `dynamicOption` and touch nothing else. The main risk is C# scoping. A local declared directly in a case section belongs to the whole switch block, not only that section. Also, a name declared in a nested block cannot shadow one in an enclosing scope. So before renaming, I need to confirm that the contact section and the default section belong to different switch statements, and that no enclosing scope of the `if (isDynamic)` block already declares a `dynamicOption`. The comments about the contact section being "unlike the customer and service sections" suggest the sections are separate switches per object type, which would make one shared name legal. If the compiler says otherwise, I'll give each section its own block instead of going back to numbered names.

I'm deliberately not changing anything in the bodies. The inner `if (isDynamic)` is redundant inside an outer `if (isDynamic)`, and that might tempt a cleanup. But folding it in would mix a structural edit into what should be a pure rename, and review would get harder. The same goes for the choice to use `kv.Value` for both ID and Name, which the comments describe as intentional. It stays as it is. The `DynamicOptionManager` constructor arguments, the null checks and the `break` statements stay identical too.

Since behavior should not move at all, the first check is that the file compiles without CS0128 or CS0136 errors. After that, any existing test that loads option lists for a contact field, for a custom form field with `isDynamic` true, and for an inter-unit template field with `isDynamic` false should return the same items as before. A test should also confirm that a null result from `GetList()` still leaves `result` unchanged.